When an order is saved with an earnest for a new customer, the test only checks that some earnest row has amount 100 and that customer. It would pass if a duplicate earnest were written or the earnest were not tied to the saved order. Saving should store exactly one earnest, linked to both the new order and the new customer.

Right now the test asserts with Assert.Contains that at least one row in the stored "Earnest" table has a non-empty EarnestAmount of 100 and the new customer's CustomerID. That is too loose. The save path takes the earnest as a ref outOrderEarnest, and the earnest could probably end up stored twice, once for the input and again for the ref result, and the test would not notice. It also never checks OrderID, so an earnest saved without a link to the order would still pass.

I plan to use Assert.Single on the earnest rows and then compare one array of amount, OrderID and CustomerID against the values expected from the stored order and customer. Comparing them as a single array reports every mismatched field together. The empty-string guard becomes unnecessary, since Convert.ToDecimal would fail on a missing amount anyway. If the save code really writes a second row or leaves OrderID unset, that code has to be fixed as well. A short comment in the test will explain that the ref value is not a second row.